The fireplace-building branch for Wood and Stone looks up and consumes items by raw numbers (300 and 301) rather than by the item types. This is hard to read, and it silently breaks if the enum values ever change. It should refer to the item types directly.

Right now, in the ItemType.Wood / ItemType.Stone case, I check InventoryBackpack.Instance.itemsDictionary for keys made by casting 300 and 301 to ItemType. If both are present and the downward raycast from playerController hits, I spawn fireplacePrefab in front of the player, call ConsumeItem(300) and ConsumeItem(301), and close the inventory. The case labels already name ItemType.Wood and ItemType.Stone, so 300 and 301 are probably meant to be those values. Nothing enforces that, though. If the enum is renumbered, the lookup and the consumption drift away from the case labels with no compiler warning.

I'll use ItemType.Wood and ItemType.Stone for both the dictionary check and the ConsumeItem calls. The lookup, the consumption and the case labels should stay the same as now. One thing still needs a look: ConsumeItem currently takes the int literals, and C# will not convert an enum to int implicitly. So I have to confirm, or arrange, that ConsumeItem accepts an ItemType and that any other callers still compile. The same cleanup applies in AnimalBotController, where the Idle check compares (int)state to 0. A test should pin down that with both Wood and Stone in the backpack, building a fireplace removes exactly those two items.